The cart screens refer to the transaction currently being built through a member named AET, or aet in some controls. The name is cryptic and says nothing about what it holds, and the two spellings add to the confusion. Every new reader of ReturnsOutControl and its sibling cart controls has to work out what AET means. I want the member to have a clear, descriptive name that says it is the cart's current transaction. It should be used the same way across the returns-out, returns-in, order and purchase screens. The behaviour of saving, submitting, resetting and editing carts must stay exactly as it is.

In ReturnsOutControl, every piece of logic that touches the in-progress transaction goes through AET. SaveButton_Click casts it to ReturnsOut. Save_Transaction pattern-matches it. Reset assigns a fresh ReturnsOut built from the supplier, host user and session location, then re-subscribes Transaction_PropertyChanged and CartItems_CollectionChanged. The add-item path searches AET.CartItems by runtime type and ID and then adds a new line. The control-removed handler finds and removes the matching CartItem and then restores QuantityOnHand. The name AET, the lowercase aet used in OrderControl and the purchase control, and the comments that talk about "aet" all hide what the member is: the transaction the cart is currently building.

I'm renaming the member to CurrentTransaction and the lowercase form to currentTransaction. The member probably lives on CartControl, so the declaration and any other users also need updating, and I still need to check those. I'm using a plain rename because it leaves behaviour alone. I considered a typed ReturnsOut property in each subclass, but that would change how the base class holds the cart and would mean reworking the casts. The "as" and "is not" checks stay as they are, since Reset replaces the object and the runtime type check still guards the saves. The two casings presumably stay separate members, a property and its backing field. I should check whether one wraps the other, so the rename keeps them paired and doesn't merge or split anything.

Edge cases are about not changing meaning. The null return in SaveButton_Click, the re-subscription after every Reset, and the ordering in the add path must stay identical. In that path, AddItemView comes before CartItems.Add, and the stock decrement comes after. The remove handler still adjusts QuantityOnHand even when no matching line is found. I'm not changing that here. Comments in OrderControl and ReturnsInControl that mention aet or AET should switch to the new name so they don't point at a member that no longer exists.

Since this is a pure rename, the build is the main check: any leftover reference to AET or aet fails to compile. A test should still pin down the behaviour. After Reset, CurrentTransaction is a fresh ReturnsOut with no cart items. Adding the same item twice merges into one line. Removing a line's view takes it out of CartItems and restores the item's QuantityOnHand.